When a settings base is given a folder rather than a file, it takes the folder's parent as its location. It should use the folder itself, and its full path should then point at the settings file inside that folder, so existence checks and later reads and writes hit the right place.

Right now the path handling in SettingsBase splits sFullPath into sPath and sFile. On the file branch sPath is the directory part, which is right. On the "folder or something else" branch it also takes IO.Path.GetDirectoryName(sFullPath), so a folder path loses its last segment. The IO.Directory.Exists(sPath) check and everything after it then work one level too high. Also, sFullPath keeps whatever the caller passed, so on the folder branch it still names the folder and never the file.

My fix is to set sPath to sFullPath on the folder branch. Once the name has been settled, at the point where the Select may already have returned False, I rebuild sFullPath from sPath and sFile. That keeps the two consistent on both branches. I still need to confirm that sFile is set on the folder branch before that point, because IO.Path.Combine rejects Nothing. A test should pass a folder and check that the folder path and the full path come out right. Since the tests write paths with "\", it should also cover a path that mixes separators.